Three toolkit helpers misbehave on ordinary inputs. Inserting into the observable list raises an Add event with no usable starting index. GetExistingOrAdd overwrites a key whose stored value is 0 or null. GetDisplayName fails on an enum value that matches no declared member. Each should behave correctly, and the tests should cover these cases.

Today the list's Insert raises OnCollectionChanged for Add without passing the index. The event-args factory also builds the Add case with only the type and the item, so subscribers cannot tell where the item went. I'll pass the index through in both places, the way Remove already does. GetExistingOrAdd treats a stored value equal to default(TValue) as missing, so a key mapped to 0 gets replaced by the factory result. I'll base the check on TryGetValue's return value rather than comparing the value with default. For enums, Enum.GetName returns null for an undeclared value such as (Colour)5, and GetField then has nothing valid to look up. I'll fall back to value.ToString() for the name and make the field lookup null-tolerant, so the key comes out as "Colour.5".

The tests need to pin down three things. After list.Add(1) and Insert(0, 0), the list is { 0, 1 } and the last event's NewStartingIndex is 0. A dictionary entry "zero" holding 0 returns 0 and the factory value 9 is ignored. Casting 5 to Colour yields the ResourceID "Colour.5". The existing null-enum assertions in that test stay as they are.